The Dropbox authentication helper in the Android project passes a bare 0 as the mode when it reads, stores or clears the access token in shared preferences. It also builds its view intent from the raw string "android.intent.action.VIEW". Both hide their meaning and are easy to mistype. The code should say plainly what it means, with behaviour left exactly as it is. This is part of a wider readability cleanup.

The token helpers call GetSharedPreferences(ACCOUNT_PREFS_NAME, 0) in three places: the read that looks up ACCESS_TOKEN_NAME, storeToken, and ClearToken. In the Xamarin binding the second argument is a FileCreationMode, and 0 is its Private value. A reader has to know that mapping, so I'll pass FileCreationMode.Private explicitly. The preferences file and mode stay the same, so tokens already stored remain readable and ClearToken still wipes every key in that file. In checkAppKeySetup the intent is built from the literal action string. Intent.ActionView is the framework constant for that same string. The "db-" + APPKEY scheme and URI that follow stay untouched.

I'm using the enum and constant rather than adding a local named constant. The other helpers in the project seem to move toward terser, more direct expressions, not new names. Nothing here changes behaviour, so no callers need updating. A useful check would store a token through storeToken, read it back through the accessor, and then confirm ClearToken empties it. That pins down that the mode and file name still match across all three paths. Another check would confirm that checkAppKeySetup still builds an intent with the view action and the expected URI.